When the machine has no audio capture device, asking the mic detector for the default capture endpoint of a role goes wrong. The enumerator fails the lookup, but the failure code is ignored and the method goes on to use a device it never received. It should report that there is no default capture endpoint instead, so callers can handle a mic-less system.

Right now `GetDefaultCaptureEndpoint` calls `DeviceEnumerator.GetDefaultAudioEndpoint` for `eCapture` and discards the HRESULT. It then calls `GetId` on the out `device` and releases it. With no capture device, Core Audio returns a not-found error and leaves the endpoint null, so the next call dereferences null. I want to compare the returned code against `HRes.S_OK` and return null on anything else. The doc comment should say so too. I considered catching the exception instead, but checking the HRESULT is explicit and matches how the enumerator reports failure. Callers of this method probably need a look to confirm they tolerate a null result.

For the test, I don't want to depend on real hardware. `MicDetector` holds its enumerator in a non-public instance field named `DeviceEnumerator`, so I can swap in a stub `IMMDeviceEnumerator` through reflection. The stub's `GetDefaultAudioEndpoint` returns 0x80070490 (E_NOTFOUND) with a null endpoint. Its other members can return trivial values. The test should pin down that `GetDefaultCaptureEndpoint(ERole.eCommunications)` returns null rather than throwing. The test file then needs the CoreAudio enumeration and interface namespaces imported.